The print and export module that builds the invoice summary (ZestawienieFaktur) for the Dalbeno exporter refers to enum members that do not match what the exporter's InvoiceSummary models define. This affects country names for Croatia and Latvia, every VAT-rate value, and the retail-status filter options. As a result the summary export cannot be produced. I want the mapping from our country strings, VAT rates and report filter to use the exporter model's names. The exported ledger must keep its current meaning: the same countries, rate columns and retail inclusion rules.

The helper that turns a country string into the exporter's Kraj enum matches upper-cased names. Both "HORWACJA" and "CHORWACJA" return Kraj.Horwacja, and "LATWIA" returns Kraj.Latwia. The VAT helper reads an integer rate. It returns StawkaVat values named NoPodatek, ZwroniejsoneOdPodatku, ZeroProcent, TrzyProcenty and so on up to DwadziesciaTrzyProcenty. The filter setup picks StatusDetaliczny.Wszystko or StatusDetaliczny.Niedetaliczne from UwzglednijFakturyDetaliczne. None of these member names line up with the exporter's InvoiceSummary model. That model is where Croatia now sits as Chorwacja = 27. The rate names it uses are probably Np, Zw and Stawka0 through Stawka23, and the status names are probably WszystkieFaktury and TylkoNieDetaliczne. I still need to confirm the exact names for Lotwa, the rate members and the status members against the model before relying on them.

The cause is a naming mismatch, not a logic error. The branches themselves are right. NP and ZW get their own values. Zero, OO, WNT and EKSPORT all go to the 0% column. 3, 5, 7, 8, 22 and 23 each have their own member. So the fix is to point each branch at the member the model actually defines, and to leave the conditions alone. For Croatia I use the Chorwacja member that is being added to the Kraj enum. For Latvia I use Lotwa. Both input spellings of Croatia keep mapping to the same value.

One alternative the surrounding code suggests is to add more aliases on the model side. The model is already getting aliases for other names, such as NieDotyczy, Zwykly and Sprzedaz. I could alias Horwacja, Latwia and the long rate names the same way. I prefer to fix the call sites here. The rate names in this file are long Polish phrases, and some are misspelled (ZwroniejsoneOdPodatku). Carrying those as permanent enum aliases would spread that noise into a shared model. Aliases make sense where another consumer already depends on a name. Nothing suggests that for these.

I also want a using alias for ZestawienieFaktur pointing at the InvoiceSummary type. This file imports several Wydruki.Projektowanie namespaces, and one of them probably has a type with the same name. An alias makes the reference unambiguous without fully qualifying every use. I should check that the existing uses of ZestawienieFaktur in this file really mean the exporter type.

For edge cases, the rate helper still throws on any value it does not list, for example 4. This work does not change that behaviour. The OO/WNT/EKSPORT grouping into the 0% bucket must stay exact, because the ledger's 0% column depends on it. Related code elsewhere is also moving, with per-rate values now under Wartosci and advance-payment fields renamed to StawkaVAT, WartoscBrutto and KwotaVAT. Whatever compiles against this file has to agree with those renames, and the rest of the project still needs a look for the old names.

A test should feed each country string handled here, including both Croatian spellings, "LATWIA" and the "POLNDIA" typo, and check the resulting Kraj. It should run every supported rate through the VAT helper, including NP, ZW, OO, WNT and EKSPORT, and assert the expected StawkaVat. It should assert that an unlisted rate still throws. Finally, it should check that toggling UwzglednijFakturyDetaliczne selects the all-invoices status versus the non-retail-only status.